Several view models mark the `cameraItem` they build for a message's device as a camera by assigning the bare integer 3 to `TreeNodeType`. That value's meaning is invisible to readers and easy to get wrong. The node-type assignment should state its meaning by name.

Right now each of these view-model constructors fills in `cameraItem` with the device code, display name and `TreeNodeType = 3`, and some also set `videoIsDisable = 1`. That last flag I leave alone. The 3 is a magic number whose meaning, "camera", lives only in the reader's head. Where `TreeNodeType` is compared elsewhere, a typo or a renumbering would slip through silently. I want the assignment to read as `TreeNodeType.camera` so the intent is explicit and a wrong value becomes harder to write.

The same pattern repeats in two constructors here and in several sibling view models and a view, so I change every occurrence together. Leaving a mix would be confusing, and it may not compile if the property's type changes. I still need to check that `TreeNodeType.camera` exists and carries the value 3, or that the property's type now is that enum. I also need to search for any remaining integer comparisons against `TreeNodeType`.

A test should pin down that a constructed `cameraItem` reports the camera node type. It should also confirm that the tree logic that consumes it still treats it as a camera.